When loading more push notifications fails, or comes back with nothing, the list stays stuck. The loading indicator keeps showing, and scrolling to the last row never tries again. The failure or empty result should end the loading state and let the last row ask for more once more.

Right now the ThrownExceptions handler on GetMoreNotifications only sets ErrorHandling. IsLoading stays true, and _lastNotifId keeps the id it was given for that request. The Subscribe handler also only clears IsLoading in the branch where it calls AddNotifications. A failed fetch probably comes back as an empty page and skips that branch, so the same stuck state happens there. The last-row trigger probably compares against _lastNotifId to avoid asking twice for the same item. If so, it will never fire again for that row.

I'll reset both values in the two places. In the exception handler, IsLoading becomes false and _lastNotifId becomes empty before ErrorHandling is set. In the subscription I'll add an else branch that does the same. Clearing _lastNotifId, instead of only hiding the spinner, is what makes a retry possible. The reset-subscription disposal after it stays as it is. A test should show that a thrown exception and an empty result each leave IsLoading false and let the command run again for the same last item.